Several test classes each carry their own private copy of the same "hold an input for a frame, release it, then step the engine" helper. The copies differ in their names (Press, Hold, Run), their signatures and the number of frames they run after the release, and some tests spell the four engine calls out inline. Tests that send input should share one helper so they behave alike, state their wait explicitly, and are easier to read and maintain.

In this menu test class, a private static Press(key) holds the key, steps one frame, releases it and always steps 35 more frames. Other test classes have their own versions. One has Press(button, framesAfter). One has Press(name) with no trailing frames. One has Press(name, framesAfter = 0). One has Hold(name, frames), and another has Run(axis, frames), which does the same thing under a different name. A few tests also repeat the Hold/Step/Release/Step sequence inline. Nothing here is broken, but the copies drift, and the post-release wait is hidden in some places and explicit in others.

I plan to put two protected static helpers on the shared test base. The first is Hold(name, frames), which holds, steps the given number of frames and releases. The second is Press(name, framesAfter = 0), which is Hold(name, 1) followed by Step(framesAfter). Press's sequence matches the old helpers. Hold with one frame is hold, one step and release, and Press then adds the trailing steps. In this class I remove the local Press and make every call pass 35 explicitly, so each test keeps exactly the timing it had. I could give the shared Press a default of 35, but the other copies use 0 or a per-call value, so 0 with explicit counts keeps every caller's timing as it was.

Other things need updating too. The Run callers switch to Hold. The inline sequences become Press(..., 20). The class whose Press had no trailing step relies on the default of 0. Each class also probably needs to derive from the shared base so the helpers are reachable, and that still needs a look. The existing tests are the check: the arrow-key hero switch, fullscreen toggling, Escape quitting, pause and jump must all still pass with unchanged frame counts.